The doc-comment text for the "record exists" method reads the table name through an explicit cast to CodeSmith.Core.Collections.NamedObjectBase. It is noisy and ties the template to that type for no reason. The name should come straight from the entity's table, with the generated output unchanged.

Right now the template writes the "Determines if a record exists in the ... table" summary by casting base.Entity.Table to NamedObjectBase and reading Name. The comment above it says so, and notes the name only feeds the XML doc text, not the generated code. Other templates already read Entity.Table.Name directly and pass it to ToPascalCase, so the table type exposes Name itself. The cast adds nothing. It only makes the line harder to read and ties the template to a type it does not otherwise need.

I'll write base.Entity.Table.Name directly and shorten the comment so it no longer mentions NamedObjectBase. The rendered text should stay the same, but that relies on the table's own Name giving the same value as the base-class Name. That is probably so, but I should check that the table type doesn't hide Name with a different member. A test should render a template for a known entity and check that the summary line still contains the exact, un-Pascal-cased table name.